When the people-in-area lookup converts an area id of 0 into "no area filter", it uses an explicit nullable cast that the compiler flags as redundant. The wanted outcome is a tidier expression with the same behaviour, part of a wider redundant-cast cleanup.

Today Load_PeopleInArea forwards to IAreaMonitoringLogic.GetPeopleInArea. It passes null when areaOid is 0 and the id itself otherwise. The (long?) cast on the null branch was needed under older C# rules, where the two branches of a conditional had to share a natural type. With target-typed conditional expressions (C# 9 and later), the compiler infers long? from the parameter type, so the cast is just noise and the IDE reports it. I drop the cast and keep the ternary. I don't use a helper or a default-value trick, because that would only hide what is a plain mapping of 0 to null.

This only compiles if the project targets C# 9 or later. I still need to check the language version settings, and those probably change alongside the other cleanups. Behaviour must not move. A test should pin down that areaOid 0 reaches GetPeopleInArea as null, and that a nonzero id, including a negative one, is passed through unchanged.